The existing reservation test covers the room search but leaves out the advanced search on the order screen by room type. Nothing checks that choosing a room type returns only bookings holding that type, and a wrong filter could slip through unnoticed.

The test already books through the window and checks that the reserve-room list from ReserveRoomSearch leaves out the guest. It never drives the advanced order search with a room type picked. I plan to extend the test rather than write a new one, because it already holds a user, a guest, the orders booked for one type and a `search` view model.

First I make a second booking through `BookThroughTheWindow` on `RoomTypeWithTwoRooms()`, which is probably a different type. Then I set `search.RoomTypeConditon` to the entry in `RoomTypeList` whose code matches `type`. I call `SelectReseveOrderList` with the current time, check-state and destine-type selections, the advanced flag true, and page 1 of 100, then wait for loading. The assertion compares the sorted order numbers in `ReserveBusList` with `orders`, so the other-type booking has to be excluded. It also means the page must hold nothing else, which probably depends on the other selections narrowing the results enough.